The dropdown selection code in the base menu uses the null-conditional operator, so it will not compile under an older C# language version or toolchain that the project still has to build with. The same selection behaviour is wanted, written in syntax the older compiler accepts.

The loop walks cobjBoxes, takes each box's EditValue, casts it to WinComponentsDropDownItem, and reads Key as an object array. The `?.` operator does the null check in one step. It is C# 6 syntax, so an older compiler rejects it. That is probably also why other files are being touched. The meaning has to stay the same: when EditValue is not a WinComponentsDropDownItem, or is null, aobjChoice becomes null and the loop continues. When Key is not an object array, the `as` cast also gives null.

I'll store the cast result in a local, objItem, and use a ternary to read Key only when objItem is non-null. A try/catch or a direct cast would change the behaviour on bad values, so I'm not using either. The code after it, which uses the `??` assignment to SelectedMSDataSet and fills chtSelected, is already valid in older C#. A test should check three things: boxes with null or foreign EditValue are skipped, a non-array Key is skipped, and valid items fill SelectedMSDataSet and chtSelected as before.